The random selection in the floor interchange attack is harder to read than it needs to be. The local variable `num` does not say that it holds an index into `components`, and the loop stores through an extra temporary. Tidy this up without changing behaviour, so the code is easier to follow.

`Number()` draws a value with `Random.Range(0, components.Length)` and redraws while `listNumber` already contains it. So the value is an index into `components`, yet it is called `num`, which makes the rejection loop read like plain number juggling. In the caller's loop over `quantityGood`, the result goes into a local `num` that is only ever passed to `listNumber.Add`. I'll rename the variable in `Number()` to `index` and add the return value directly in the caller. I'm keeping the method name `Number`, since other code may call it and this is only a local cleanup.

Behaviour must stay identical: the same range, the same rejection-until-unique loop, the same return value. One existing edge case is out of scope. If `quantityGood` ever exceeds `components.Length`, the while loop never ends, and that is unchanged here. A test should pin that `listNumber` ends up with `quantityGood` distinct values, each within `[0, components.Length)`.